Several entity-wrapper view models, HierarchyExplorerSearchResponseViewModel among them, are long single files. Delegate fields, backing fields, pass-through properties and raise helpers sit mixed in with the main property code, which makes the classes hard to read and review. Each class should be split so this plumbing lives in a separate part of the same class. The public surface and runtime behaviour must stay exactly as they are, so no caller has to change.

Right now HierarchyExplorerSearchResponseViewModel declares several things in one body. It has a public SelectionChanged delegate field, which is a field and not an event, so assigning with = replaces any earlier handler. It also has the backing fields _isComponentSelected, _isDeleted and _hemId, the nullable IsMarketPlaceActive pass-through, and RaiseSelectionChanged, which skips the call when no handler is attached. The other view models in this group follow the same pattern, for example ComponentSearchJobResponseViewModel, CBMTaskParameterValueViewModel and GoodReceiptDetailResponseViewModel.

I'm making each class partial and moving these members out of the main file. A partial class keeps the same type, base class and members, so callers and bindings see nothing different. The members still have to exist in the other part, because code that stays in this file, such as the IsComponentSelected setter, probably still relies on them. I'm not turning SelectionChanged into an event while I'm here. Callers that assign it with = would no longer compile, and that is a behaviour change, not a reorganisation.

The moved code must keep its exact meaning. IsMarketPlaceActive returns null both when Entity is null and when the entity holds no value. Its setter calls AddConditionalIsDirty only when the value really differs, but it raises the property change whenever Entity is set. RaiseSelectionChanged passes the wrapper itself and does nothing once handlers are cleared. Every part needs the partial keyword and the same namespace. A build catches any missing or duplicated member. Tests should pin down the IsMarketPlaceActive dirty and notify behaviour, and that SelectionChanged fires with this wrapper only when IsComponentSelected actually changes.